ModuleMonitor does nothing when the game starts. Its Start and StartLoadNodes are empty. When an automated test run is active and a StartUp object is in the scene, it should time how long each configured start-up load node takes to instantiate. It should log each result by node name and mark keys whose asset is not found, so we can see start-up costs before the game begins.

Today Start and StartLoadNodes in ModuleMonitor are empty bodies. The class already has startUpKeys, a NodeInstantiate helper and GetNodeName, but nothing calls them. I want Start to locate the StartUp with FindObjectOfType and keep it in _startUp. Only when that object exists and AutoTestTool.GetTestSuit() is nonzero should it await StartLoadNodes. That keeps the timing out of normal play, as the doc comment requires. StartLoadNodes then walks startUpKeys in order, wraps each NodeInstantiate call in a Stopwatch, and logs "[ModuleMonitor] name: X ms" to two decimals. When the prefab comes back null it appends " (not found)" rather than skipping the key, so missing entries stay visible.

GetNodeName presumably falls back to the raw key when StartUp's nodeMapping has no entry, and NodeInstantiate probably goes through StartUp's manifest; both need a check. The test should set TestSuit to 1, give one mapped key with an asset and one unknown key, and then assert four things: the mapped name line ends in " ms", the unknown key's line holds its raw key, that line ends in "(not found)", and the clone exists.